When the device answers a request with an error, the software still treats the request as successful, so a refused write looks as if it worked. Also, after a factory reset, the settings held in memory stay stale until the caller reads them again. Refused requests should report failure, and a reset should leave the device's settings current.

The session code decides success with `session.ReplyState != ReplyState.NOT_YET`. Any reply at all counts as success, error replies included. I'll require `ReplyState.REPLIED` instead, so an error reply ends its own session as a failure. The existing test only checked that `GetRecord(999)` gives null and that the next request still gets its reply. I'll point it at a refused write instead: `WritePresetCount(100)` should now report -1, probably that method's failure value, and `GetPresetCount()` afterwards must still return 3. That pins down both the failure and that it stays confined to its own session.

For `SetToFactoryDefault`, I'll keep the non-short-circuit `&` so SaveSetting is still sent when the reset fails. I'll then chain `&& GetSettings()`. Because `&` binds tighter than `&&`, the read-back runs only when all three earlier steps succeed, and it raises SettingLoaded. The factory-default test then drops its own `GetSettings()` call and still expects Brightness to be 80.